Queued raw parameter values are only sent for the context that builds its transport first. Child contexts with a parameter of the same name never send their queued value, so those values are not written back through BeforeRowSave and are not stored encrypted. Every context holding a queued raw value should send it on the next save.

Right now, while building its transport values, each context checks FieldsToUpdateDuringTheNextSave by parameter name and sends the queued value unconditionally. It then clears the queue before calling GetChildContextChages. So the queue is emptied by whichever context runs first, probably the root. Children that hold a queued parameter find nothing left and never send it. The queue is keyed only by name, so I can't simply stop clearing it. If I did, every context with a parameter of that name would send the value, including contexts that hold something else under that name.

My plan has two parts. First, send a queued entry only when the context's current value equals the queued raw value, using Equals so nulls are handled. Second, move the clear so it runs after the children have been visited, and only when IsTopLevelContext is true. That way the whole tree sees the queue, and it is emptied once per save.

One edge case: if two contexts really do hold the same raw value under the same name, both send it, which looks intended. I still need to check whether a non-root context can start a save, because then the queue would never be cleared.

A test should build a parent and a child that share a parameter name and queue the child's value. It should then confirm that only the child sends the value and that the queue is empty afterward.